The condition editor's metadata models describe their properties with ConditionOption, but each model spells the arguments differently. The quote model uses one name for the control type and a dynamic flag, other models use other names for the control, the referenced entity, the window loader's module and page, and a decimal flag. The project cannot build against a single attribute definition this way. I want every model to use one agreed set of argument names, and typed numeric fields like margins, costs and sale amounts should be marked as values the user types in rather than picks.

Today the quote metadata model marks its text properties (Number, RefNumber, Desc, Name) with ConditionOption using a uiTypeType argument for the control. Its budget figures (MarginBrutto, MarginNetto, ExternalCosts, InternalCosts, Sale and their "v měně entity" variants) use the same uiTypeType plus an isDynamic flag. Other models describe the same things with other names. The travel order model uses uiControl, entityName, isUserAttribute, userAttributeMetaTypeName and userAttributeTypes. The helpdesk-style model uses app and value_laoder for the window loader. The contract-like model uses isDecimal for its Price fields. One attribute class cannot accept all of these names, so these models disagree about what the attribute looks like.

The cause is that the attribute never had a single settled signature. I am settling it now: displayName, canControlRuleSetSubject, userControlType, reference and filter come first, then isArray, dimension and indexGenerator. After those come a second control with userControlType2, reference2 and filter2, then target and source for the window loader, and isValueOnly last. In this file the change is mechanical. uiTypeType becomes userControlType on every property. isDynamic becomes isValueOnly on the decimal budget properties, because what the editor needs to know about them is that the value is typed into a text box rather than picked from an entity. The same reasoning turns isDecimal into isValueOnly in the other model.

I could keep the old spellings alive with constructor overloads or alias parameters, which is what the scatter of names seems to invite. I prefer not to. Attribute constructors with long lists of optional parameters become ambiguous as soon as overloads overlap. Keeping several vocabularies would also preserve the confusion, including the misspelled value_laoder. I also choose not to keep a separate decimal or dynamic flag: the editor only has to choose between "typed" and "picked", and the Operators attribute already limits the decimal properties to the comparison operators.

Parameter order matters here. The travel order model passes several arguments positionally after named ones: the 0 for dimension, UIControlEnum.NotSet for the second control, and "Person" and "person_list.aspx?type=i" for target and source. That only compiles if every named argument before them sits at its own position. So the constructor order has to match those call sites exactly, and the renamed names there (indexGenerator, reference2, filter2) have to land in the same slots the old names held. In this file the second positional true still binds to canControlRuleSetSubject, which stays in second place.

Other models not covered here probably still use one of the old spellings. I need to search the whole project for uiTypeType, uiControl, entityName, isDynamic, isDecimal, app:, value_laoder and the userAttribute names, and convert them all. Whatever reads the attribute by reflection, likely the condition editor, also needs a look. It should read UserControlType, Reference, Target, Source and IsValueOnly instead of the old property names.

A clean build is the first check, since any leftover old name fails to compile. Beyond that, a reflection test over the metadata model types should confirm a few things. Every ConditionOption on the quote budget properties should report UserControlType MyTextBox and IsValueOnly true. The text properties should report IsValueOnly false. The travel order employee property should keep MyWindowLoader with Target "Person" and the source page it had. That guards against a positional argument shifting into the wrong slot.